The checkout test helper that saves a cash bill cannot say which member the sale belongs to, and its cash payment does not earn points. Because of this, tests cannot cover sales made for members, such as points earned on cash or member-linked bills going through upload. The helper should optionally accept a member's vipid, and its cash payment should count toward points.

SaveCashBill builds a single-line bill: 2 × 12.50 of product P1, with P1 created on the first call. It pays 30 in cash with 5 change and saves everything through PayBusiness.SavePayInfo. The master record never sets vipid, and the cash PaywayinfoModel leaves pointflag unset. That means every bill the helper makes is anonymous, and its payment probably does not qualify for member points. New tests need a bill tied to member V1 so that the member and points paths get exercised. Tests around uploads are also growing in the same test class.

I'll add an optional vipid parameter that defaults to null and pass it into the master. Existing callers such as SaveCashBill(1, "SALE1", ...) stay source-compatible and still produce non-member bills. I'll also set pointflag = 1 on the cash payway. The alternative is a separate member-bill helper, but that would duplicate the product setup and payment setup. A concern is whether pointflag does anything for a bill with no vipid. It probably only matters when a member is attached, but I still need to check that the no-member case in SavePayInfo and the upload path is unchanged. A test should confirm two things: a bill saved with a vipid carries that member through SavePayInfo, and a bill saved without one still saves and uploads as before.